The start page's command link class carries an opaque name, `bhc`, and its methods are named `a` and `n`. That makes the group panel that builds and lays out these links hard to read, and the start page tests have to refer to the same meaningless type. Give the link type and its members descriptive names so that the group panel, the link itself and the tests say what they mean. The behaviour of the start page must not change: links, their order, layout and recent-file actions all stay as they are.

The group panel `a65` keeps its command links in a `List<bhc>`. Its `a(...)` overloads look up the command with `ServiceManager.Commands.FindCommand`, return null when it is undefined, and otherwise construct a `bhc`. The new link goes into the list ahead of the first link with a greater `Order` and is added to `Controls`. `e()` sums the link heights plus spacing, and the layout loop stacks the links below `CaptionHeight`. All of that logic is fine. The only problem is that the element type is unreadable, so anyone reading the panel has to open the other class to learn that `bhc` is a command link with an optional recent-file list.

I am renaming the class itself to `CommandLink`, which matches its summary comment. In the same pass its `a` becomes `AddFileAction` and `n` becomes `GetLastItem`. Keeping the old names and adding wrapper aliases would only add noise, because the type is internal. In this panel the change is purely a type substitution: the field, both return types of the `a` overloads, the construction, and the two `foreach` loops. The null return, the insertion-by-order and the layout arithmetic stay untouched.

Other code also has to follow. The start page tests use `Studio.All<bhc>` and declare `bhc` locals, and they need the new type name. Every caller of the old `a(text, imageIndex, handler)` and `n()` on a link probably exists elsewhere in the start page code and needs a look. Because `a65.a` still has the short name, I must not rename it by mistake while I am hunting for the link's `a`. The existing tests already pin the behaviour: link captions in `Top` order per group, clicking "Design Query" opening the Query Builder, and the last link fitting within the layout. They only need to compile against the new name and keep passing.